The options menu lets players invert the Y axis, set mouse sensitivity and pick the old ocean graphics. None of these choices takes effect once a saved game is continued, because the game scene has nothing that applies them. Players expect the settings they applied to reach actual gameplay.

Right now BuildGame calls BuildSystems and BuildCamera, then makes the seed text and the pause menu. The camera is built but its return value is thrown away. It gets no mouse-look behaviour, and the scene has no ocean object at all. The saved preferences for inversion, sensitivity and ocean style therefore have nothing to act on in the game scene. I'll keep the camera that BuildCamera returns instead of searching for it afterwards. I give it a MouseLook on the MouseY axis, plus the components that load sensitivity and Y inversion.

For the ocean I make an "Ocean" object with a MeshRenderer and an OceanShaderOption. That option gets two materials, one built on the "Diffuse" shader and one on the "Ocean" shader. I name them "Simple Ocean" and "Ocean" so a test can tell which one is active. The options test should apply the new choices, continue a save, and then check three things: sensitivityY is 5, inversionScalar is -1, and the ocean's sharedMaterial is named "Simple Ocean".